Several scripts use cryptic or misleading local variable names: a level transform called tstLevel, a world point called wp, a misspelled scorText, a capitalised Score local, and generic temp, spn, snd and rndRun. They make the code harder to read and review. The locals should get clear, consistent names that say what they hold. Behaviour must not change at all.

In the map screen's level setup loop, each level's "level" child transform is stored in tstLevel. The loop reads its Animator and, for levels past the current one, deactivates the object. The "tst" prefix suggests test code and says nothing useful, so I'll call it level. In checkTouch, wp holds the result of ScreenToWorldPoint, and worldPoint is clearer. The same cleanup runs across the other scripts: scorText becomes scoreTextInstance, the local Score becomes score, temp becomes controlsObject or spawnedPlayer, spn becomes spawnPoint, snd becomes aud, and rndRun becomes clip.

This is a pure local rename, so scene lookups such as "Level" + i and FindChild("level"), animator parameters, and all control flow stay exactly as they are. The main risk is a new name colliding with a field or another local in the same scope. For example, level in this class could shadow a member, and LevelNumber already exposes a level field on another type. That type is a separate class, so it doesn't conflict, but I should still compile to confirm. A quick check is enough: open the map, then tap a level and confirm it selects and animates the same way as before.